The network result callbacks in NormalTradeShop judge success against eSE_TYPE.SE_NONE. Other screens use differently named success members: SE_OK, SE_NO_ERROR, SUCCESS, eError_NONE. The error enum should have one success value that every screen checks the same way. This shop should then show its error message only for real failures and go on normally when the server reports success.

NormalTradeShop has three callbacks that follow the same pattern. Each hides the loading indicator and casts Result to eSE_TYPE. If the result is not SE_NONE, it looks up the enum name through Localize.Get and calls showMsgWithBtn. One of them plays the buy sound before this check, so the sound plays even when the purchase fails. The trouble is that each panel names "success" in its own way. Other panels test SE_OK, SE_NO_ERROR, SUCCESS or eError_NONE against the same enum. If the enum is consolidated to a single success member, eSE_OK, the old names stop meaning anything. I would rather have one canonical name that every callback compares against than keep aliases or add a helper. The existing checks are plain equality tests, and replacing the constant keeps them readable.

In this file I only swap the compared constant in the three callbacks. The error-message path stays the same, and so does the early sound playback. Every other panel needs the same substitution, and stale references need a project-wide search. A test should confirm that eSE_OK matches the value the server sends for success, so successful trades show no error popup. It should also confirm that any non-OK result still produces the localized message.